When the first-recharge panel switches to a tier with more task entries than it has built so far, the entries that already exist keep showing the previous tier's rewards until the task item prefab finishes loading in the background. Only then are they refreshed and shown. For a moment the player sees stale or missing rows. The existing rows should update to the new tier straight away, and only the extra rows should appear once the prefab has loaded. Switching to a tier with the same or fewer entries should behave as it does now.

UpdataTaskMain has three branches, chosen by comparing newFirstRechargeTaskItemList.Count with the unit count of the current gear position. If there are fewer items than units, it starts AssetMgr.LoadAssetAsync. Inside that callback it shows and refreshes the items it already has, then builds the rest. If there are more items than units, it hides the trailing items and refreshes the rest. If the counts are equal, it shows and refreshes everything.

The problem is in the first branch. The items that already exist are only touched inside the async callback. Until the prefab load completes, they keep the previous tier's content, and any that an earlier smaller tier had hidden stay hidden. Nothing about those items depends on the prefab, so there is no reason to wait.

I want one synchronous pass over the existing list before anything else. For each index below the unit count, the item is set active and gets UpdataItem with that unit. Every index at or above the unit count is hidden. This one loop covers the "more items" case and the "equal" case as well, so both of those branches go away. After the loop, if the list is still shorter than the units, I start the load. The callback then only builds the shortfall, starting from newFirstRechargeTaskItemList.Count as it stands when the callback runs, and ends with Reposition. I keep the callback reading data.unitDic and the list length at run time rather than capturing them when the load starts. That way, if the tier changes again, or a second load finishes first, it never builds duplicates and never uses an outdated tier. I considered capturing the units list in the closure, but that would go stale if the player switches tiers during the load. I also pull the current tier's list into a local for the synchronous part, which makes the loop easier to read.

Edge cases. If the tier shrinks while a load is pending, the callback's loop starts at or past the unit count and builds nothing, so nothing extra appears. If two loads are pending, the second one to finish sees the list already filled and does nothing. New items are only built in the callback. I still need to check that the code after OnAwake adds each new item to the list and calls UpdataItem on it, because the shortfall rows depend on that. The oldprice_txt assignment stays as it is.

A test should cover three cases. First, moving from a small tier to a larger one: the existing rows must show the new tier's data before the load callback fires, and once it fires the row count must match the unit count. Second, moving to a smaller tier: the trailing rows must be hidden. Third, switching tiers twice before the load completes: the callback must create no duplicate items.